The shop stock comparison has nothing from the online shop to compare against. The ERP side needs each product's stock quantity per warehouse as the shop reports it, for one warehouse or all of them. Without that, mismatches between the shop and the ERP go unnoticed.

WDAppUtils keeps a MethodName enum of shop endpoints and a private CallAPI that serializes the request to JSON into "requestContent" and returns a HashObject. There is a ProductStockSync entry for pushing stock, but none for downloading stock from the shop. So the shop-side stock numbers cannot be fetched. I am adding a ProductStockDownLoad member next to the other stock and product entries. How the enum name maps to the remote method name still needs a check. I am also making CallAPI internal so a separate stock service in the same namespace can call it directly.

The other option is a dedicated public wrapper per endpoint, like the existing ones probably are. But the caller needs the raw "code", "message" and "stocks" fields, so exposing CallAPI is simpler. A test should check that a missing shop endpoint address stops the comparison with the "未配置网店接口地址！" error after only the truncate has run.